Across the controllers, LINQ range variables and locals carry misleading names left over from copy-paste. Queries over tbl_Project_StakeHolders and tbl_Project_Persona name their rows "mile". Project lookups name each row "sprint". The variable that holds the project name for Excel export headers is called "projectid" or "getproj". One controller also exposes the session project id as ProjectIds. Each name should say what it holds, so readers stop misreading these queries. Behaviour must stay exactly the same.

In this controller, the stakeholder and persona queries reuse the "mile" and "miles" names from the milestone query just above them. The active-project lookup iterates tbl_Project with a variable called "sprint". ExportGridToExcel stores the result of Getprojectname() in a local named projectid and puts it into the aboveTitle header row. None of this is wrong at runtime, but a reader could easily think the header holds an id, or that the stakeholder query touches milestones. I'll rename these to stakeholder/stakeholders, persona/personas, project and projectName. Each name is local to its query or method, so the renames are purely cosmetic and the generated SQL and exported header stay the same.

The same copy-paste pattern appears elsewhere. Several private Getprojectname() helpers use "sprint" over tbl_Project. Other export actions call the header value getproj. I'll rename those to project and projectName as well. One controller names its session property ProjectIds while the others call it ProjectId. Renaming that property means updating every reference, including the partial class whose GetWorkItemPage passes it to WorkItems. Anything else that reads ProjectIds on that controller probably needs a look so the build doesn't break. I'll fix the doc comment to match. I'm not touching the redundant "Getprojectname() != null ? Getprojectname() : null" ternary. It calls the database twice, but changing it alters behaviour and belongs in a separate change.

Since behaviour should not change, the key check is that everything compiles. The existing export tests, if there are any, should still produce a header row that contains the active project's name, or null when no active project matches. The stakeholder and persona lists should return the same names as before.